The Assetoways test that adds assets, refuses missing fields and rejects a duplicate number is unreliable. After each save the form selects the first entry of its lookup lists (economic purpose, usage, property rights, asset source, technical status). On a database where those lists are empty, the test fails for reasons unrelated to what it checks. The edit step, done by double-clicking a grid row, can also get stuck on the save confirmation box. The test should create its own data, finish every time, and check that the refreshed grid row shows the saved card number.

The test opens Assetoways with no setup of its lookup data. After every save the form resets its combo boxes to their first item, so an empty table probably throws or leaves the form in a bad state. I will seed one entry in each list first: AddEcoPPS, AddUsage, AddCQGS, AddAssetSource and AddTechnStatus, each keyed by the test prefix p with a readable label. That keeps the test independent of whatever data the database already holds. I will add a short comment saying why these rows are needed.

The edit step is the harder part. The OnDialog delegate sets txtzcmc, then clicks btnSave and closes the dialog straight away, all inside the handler's callback. Saving raises a "修改成功!" message box. That box probably opens nested inside the callback, so the ModalHandler cannot see it or dismiss it until the callback returns, and the callback cannot return while the box is open. I will have the delegate set the name, then use d.BeginInvoke to click save and close. The handler's tick ends first, and its next tick finds the message box and closes it, which records it in m.Last. Pumping messages by hand inside the delegate would be more fragile than this. A comment in the delegate will explain the timing.

For the assertions, I will keep the check that m.Last equals "修改成功!" and that the grid row's 资产名称 is "新名". I will also check that the same row's 资产卡片 is "K" + p + "1", so the refreshed grid carries the card number as well as the name. The database check shrinks to the name read through IsRepeatAsset, because the card number is now checked in the grid.